The event-server authorization test starts and stops its own farm, with a fresh event server, on every run. Under Mono's System.Web that per-test hosting is unreliable. It should reuse the one farm that the other server tests already share, so the suite runs consistently.

Right now TheEventServerAuthorizesUsersOfTheFarm builds a new Farm, calls StartEvents and disposes it at the end of its using block. That brings up a whole set of server threads just for this one test. The shared fixture exists because Mono's System.Web probably cannot be hosted again cleanly once it has served in the process. RootTests and the alarm tests already take a SharedFarm, and parallel test runs are turned off.

I am putting AuthorizationTests into the "farm" collection and taking the shared Farm through the constructor. The test then connects to that farm instead of its own. It must not dispose the farm, since the fixture owns it. So I drop the using and keep only the inner block around the client. The rest of the file, such as the HasRight helpers, stays as it is. The test should still show that the event server on Port + 1, with the program's own manager, authorizes the farm's users.